The command editor dialog in JallaRel.Common.Design cannot be driven by an automated walkthrough. None of its tabs, labels, combo boxes, text box, list, property grid or buttons has a Name, so a script that plays the user cannot look them up with Controls.Find. Each control should be findable under its field name (cbConnection, btAdd, btDescribe and so on).

There is a second problem. When the dialog fills the connection list, it may not keep the connection the command already has, or may select the wrong one. The dialog should show the command's existing connection without changing it.

I want an example program to play the forms designer and its user against an OracleCommand. It opens the command editor and then clicks and types through it. That harness finds controls with form.Controls.Find(name, true), and Find matches on Control.Name. The InitializeComponent-style setup here builds tabControl, tabText, tabParameters, lbConnection, cbConnection, lbCommandType, cbCommandType, edCommandText, lbParameters, pgParameter, btAdd, btRemove, btDescribe and btValue. It sets their anchors, locations, sizes, text and handlers, but never a Name. Without names, the only way in is walking the Controls tree by index, which breaks as soon as the layout changes.

The fix for the names is simple. I give each control a Name equal to its field name, set first in its block so the pattern is easy to read. I considered walking by type or by Text instead. Text carries mnemonics like "&Add" and can be localised, and type lookups are ambiguous with two combo boxes and several buttons. Field names are stable and already mean something to anyone reading the code. The value editor's text box elsewhere gets the same treatment ("edValue"), and grids the harness reads need names too. I'll check the other design dialogs the walkthrough touches for the same gap.

The connection fill is the more delicate part. Today the code adds the helper's connections, sets cbConnection.SelectedIndex = 0, and then loops from index 1, assigning SelectedIndex = i on a match with command.Connection. If nothing matched and the command has a connection, it adds a new ConnectionItem and selects that. Every one of those assignments fires cbConnection_SelectedIndexChanged. I still need to confirm what that handler does. It probably writes the selected item's connection back into command.Connection, and item 0 is probably a "none" entry, since the loop skips it. If so, the first SelectedIndex = 0 clears the command's connection before the loop ever compares against it. Then nothing matches, the fallback test sees command.Connection as null, and the dialog ends up on "none". At best it selects twice and runs the handler for a state the user never chose.

So I compute the index in a local, selected, starting at 0. I run the same comparison loop against an untouched command.Connection. If the connection is non-null and no match was found, I append a ConnectionItem for it and take its index. I assign SelectedIndex exactly once at the end. The handler then fires once, for the final choice. This keeps the existing search and fallback semantics and only removes the intermediate selections. Suppressing the handler with a flag would also work, but it adds state and hides the problem rather than removing it.

Edge cases: with no helper, the list holds only whatever was added before the loop, and selected stays 0 unless the command carries a connection, which is then appended. If several items refer to the same connection, the last match still wins, as it does now. A null command.Connection keeps index 0. I should confirm that index 0 always exists at this point, because the old code already assumed it.

A test should open the editor on a command whose connection is already set. It should assert that cbConnection shows that connection and that command.Connection is unchanged after the dialog loads. It should cover both cases: the connection is among the helper's connections, and it is not and gets appended. The walkthrough itself should find every named control by name, and clicking btDescribe or btValue should open the expected dialog without a lookup failing.